Deserializing into a native hash map that already holds entries leaves the old entries in place next to the loaded ones, and loading an empty map changes nothing at all. After a read, the map should contain exactly the stored entries, whatever it held before.

Both hash map read overloads work the same way today. When there is data to read, they grow `Capacity` to `size` if needed, read keys and values into temporary `NativeArray`s, and add them to the map. They never empty the map first. Leftover keys that are not in the stream survive, so the map's count no longer matches what was written. In the other branch, which is probably the empty case, the method does nothing, so a stale map stays fully populated. I will call `map.Clear()` right after the capacity adjustment in the read branch, and add an else branch that also clears. I prefer clearing to disposing and reallocating because the caller owns the container and its allocator, and clearing keeps the capacity that was just reserved.

Both overloads need the same fix. I should also look at the other collection readers to see whether they have the same gap. A test should pre-fill a map with keys that are not in the serialized data and then deserialize into it. It should do this once with non-empty stored data and once with an empty map, and it should assert that only the stored keys and values remain and that the count matches, for both overloads.